Networked bullets currently live on the default layer, so they can be stopped or triggered by anything in the scene: pickups, the roof, AR objects, the high-score snapshot, other bullets. Shots should only interact with players and walls. Pickups likewise need to find the ground reliably instead of settling on whatever collider happens to be below them. Both are needed so that combat and item placement behave predictably on every battle map.

The boot setup registers named layers starting at index 8: Players, Pickups, Walls, Roof, AR and HighScoreSnapshot, which puts Players at 8 and Walls at 10. The NetworkedProjectile prefab is never given a layer, so its trigger sphere takes part in every default layer pair. I want a dedicated Bullets layer appended to the same array, which places it at 14. Then I ignore collisions between 14 and every index from 0 to 31 except 8 and 10. Flipping the rules around to say what bullets do hit is simpler than listing everything they should miss. Layers added later are then excluded by default, and bullet-versus-bullet is excluded too, since 14 itself is in the ignored range. I set the prefab's layer through LayerMask.NameToLayer("Bullets") rather than hardcoding 14, so the prefab follows the registration. The collision loop still uses raw indices, so it depends on the array order staying as it is.

For pickups, the prefab builder now passes a ground mask of Default only (value 1) into the pickup component. The pickup probably casts downward to place its model, and without a mask it could land on the roof, a wall or a player. The component needs that field, and whatever uses it needs checking in the other files.

A test should pin down that layer 14 is named Bullets and that the bullet prefab sits on it. It should check that Physics.GetIgnoreLayerCollision(14, i) is false only for 8 and 10. It should also confirm each pickup prefab carries a ground mask of 1.